Person–company relations come out inverted. The agent reads the person from the association's target and the company from its source, but the cache lists the person as the source and the company as the target. Parent and child end up swapped in migrated data, and this needs to be fixed.

ConvertItemAsync in PersonCompanyAgent currently derives personId from Input.ToObjectId and companyId from Input.FromObjectId. The comment above it assumes the person is the association's target. The cache orders the pair the other way, with the person as FromObjectId and the company as ToObjectId. Every relation therefore gets the wrong person and company ids, and the hierarchy is inverted. The fix is to swap which side feeds GetPersonId and GetCompanyId, and to rewrite the comment so it states the cache's actual orientation.

I am keeping the key built from both ids plus the association definition id. Distinct definitions between the same pair still yield distinct relations. Only which id is person and which is company changes. I should also check whether any other agent reading AssociationValueJson makes the same assumption about direction. A test should feed an association with known From and To ids and assert that the person id comes from FromObjectId and the company id from ToObjectId.